The admin command tool has fallen out of step with the current query and attribute-definition API. Its attribute-definition export and its per-type count report still use old enum member names for storage type, find range, item and field type, constraint type and relationship direction, so the tool no longer fits the API that the notification queries and the query tests now use. The export should again list only dynamically stored object and relationship attribute definitions. The count should again report, per type, all versions of exact-type objects and the relationships of each relationship type.

Two places in this tool rely on enum members that the rest of the codebase is moving away from. The export loops over object and relationship types and writes an "ObjAttrDef" or "RelAttrDef" row only when the definition's StorageType equals AttrStorageType.Dynamic. The counting code builds a FindSpecification for each object type with IsExactType set and Range set to FindRange.AllVersions. For each relationship type it builds a second specification over "Core.Object". That specification has a "RelationshipIdConstraint" constraint with ItemType RelAttr, FieldType IntRelId and ConstraintType IsNotNull, and a "RelationshipId" field with ItemType RelAttr and FieldType Id. Both follow the relationship type with RelDirection.Source.

The other query builders that change alongside this one show the current vocabulary. The range becomes FindRange.Global. Direction becomes RelDirection.Forward. Relationship-based constraints use FindItemType.Relationship with FindFieldType.Id. A constraint that only walks an add step, and does not compare a value, uses FindConstraintType.Symbol. This tool still uses the old members, so I am moving it to the same terms. I am not adding a local mapping layer or keeping the old names around, because the notification queries already switch over directly.

For the storage-type filter, my understanding is that AttrStorageType.Standard is the member that now covers what this code meant by dynamic storage. That is worth a check against the enum before I rely on it. The comment above that check still talks about dynamic definitions, so it needs a look so that it does not mislead. The same applies to the "All versions are counted" comment next to FindRange.Global. I expect Global to span all versions, as AllVersions did, but I should confirm that against the query engine and not assume it.

The relationship count is the subtle case. The old constraint was an explicit not-null test on the relationship id. The new one uses Symbol, which in the notification queries marks a constraint whose purpose is the add step itself. I expect Symbol, together with a Relationship/Id constraint and a field on the same forward step, to count source objects that actually have a relationship of that type. If the engine treats Symbol differently, for example by producing an outer join, objects without the relationship could be counted. Constraint and field must keep the same RelTypeName and the same direction so that the join is shared. IsExactType stays false on "Core.Object" so that every source type is included. Other callers of these enums outside the files I am touching probably need the same update, so I will search for the remaining old member names.

A test should pin down a few things. The export should emit exactly the attribute definitions of the intended storage kind, for both object and relationship types. The object count should include every version of an exact type but no subtypes. For a relationship type with a known number of instances, the "R" line should report that number and not the total number of objects. A type with no relationships should report zero.